Tests that boot the game through the host do not start clean. Each test only gets a new prefs file. The game's static state carries over from whatever ran before in the same process: singletons, caches, initialised flags, and the fake cloud store. A test can therefore pass or fail depending on order. A test also cannot boot twice on the same prefs to check behaviour on a second launch, such as the launch count going up and no starter pack being given again. Each boot should act like a new process on a new device, with an optional shared prefs file.

Right now TestHost.Fresh only calls Host.Setup with a temp file, and BootToMainMenu calls Fresh and then boots scene 0. Nothing resets the game assembly's static fields. Managers like GameManager.self, MapsManager.findSelf and whatever "already initialised" flags the code keeps probably survive between tests. So a second boot sees leftovers and skips work, for example the first-run initialisation or manager init. The same happens with NPBinding.CloudServices, whose private "store" dictionary keeps values from earlier tests.

I want a reset that is general, not hand-written for each manager, because I can't list every static the game touches. Fresh will go over all concrete, non-compiler-generated types in GameManager's assembly. It also adds their closed generic base types, since a generic singleton base holds its instance per closed type and would be missed otherwise. For each type it clears every static field that is neither const nor readonly, setting it to default. Then it runs the type initializer again so field initialisers get their values back. ConstructorInfo.Invoke won't run a cctor a second time once the type is initialised, so I emit a small DynamicMethod that calls the cctor directly. It is owned by the game module with skipVisibility on. Readonly statics are left alone because writing them is unreliable. Their cctor rerun may still try to assign them, and that needs a look if something breaks. After that Fresh clears the cloud store through reflection on its private field and calls Host.Setup.

Fresh and BootToMainMenu both take an optional prefsFile. A test can pass the same path twice to mimic a second launch, and without one they still use a new temp file. Edge cases: open generic types and names starting with "<" are skipped. Distinct stops a shared base from being counted twice. A cctor that has side effects outside its own fields (logging, engine objects) will fire again, which I think is acceptable.

The test should boot on one prefs file and assert the first-run log line, the unlocked keys, the starter items and the hints count. Then it sets hints to 0 and boots again on the same file. The launch count must go up by one, and hints must stay 0 with no exceptions thrown.